Each call to Refresh in the update monitor service opens a new ServerMaintenanceServiceClient and never closes it. Repeated polling therefore leaves service channels open, which can probably exhaust connection or session limits over time. The client should be released after the office maintenance list is fetched, and also when the call fails.

Right now Refresh creates a ServerMaintenanceServiceClient inside the try block, calls GetOfficeMaintenanceInfoList, and then builds UpdateMonitorInfo entries from the result. The proxy is a local variable scoped to the try and is simply dropped. If anything throws, the catch only writes to LogHelper, and the client is abandoned either way. Because a fresh client is made on every call, each refresh leaks one channel.

I plan to declare the proxy as null before the try. Once the list comes back, I'll call Close and set the proxy back to null, so the foreach that follows no longer holds the channel open. In the catch, if the proxy is still non-null, I'll call Abort rather than Close, because Close can itself throw on a faulted channel. The null check matters for two cases. If the constructor throws, there is nothing to abort. If the failure comes after the close, for example a null list throwing in the foreach, the proxy is already null and must not be touched. I'm not using a using block because disposing a faulted client calls Close and can hide the original exception. The logging and the empty-result behaviour on failure stay the same. A test should check three things: the client is closed after a successful fetch, it is aborted when the service call throws, and a null list still gets logged without any abort.